On this tab, changing the date range, the category tree, or the brand, supplier or ticket-type dropdown does nothing until the user acts again. Changing any of these filters should refresh the results right away, the way the other report and template tabs are meant to behave.

The constructor wires the keyboard buttons on txtTicketNo, txtBarCode and txtSubNo to OnTxtKeyBoardClick and then renders the background. None of the filter controls are connected to anything, so picking a new value in dateRange, treeCategory, cmbBrand, cmbSupplier or cmbTicketType is silently ignored. The handlers OnDateValueChanged and OnSelectedIndexChanged are probably already defined in this class or its base, since the sibling report screens use the same names, but I still need to confirm they exist here and that they start a query.

I am subscribing in the same constructor block, next to the keyboard handlers, rather than in the designer file, so the pattern matches the other tabs and report screens that get the same treatment. A test should check that changing each of the five controls triggers exactly one refresh. One case needs a look: setting default values during construction must not fire an unwanted query. That depends on whether the defaults are applied before or after these handlers are attached.